The rubbish-scattering code in Littering has a redundant explicit float cast on the random yaw angle. It adds noise without changing anything. It should read as plainly as the surrounding code, with the scattered rubbish's orientation exactly as it is today.

For each piece of rubbish, the loop builds a rotation. It first aligns up with `dir`, then applies `Quaternion.Euler` with a random tilt in `[-radius, radius]` and a random yaw. The yaw comes from `Random.Range(0, 360)`. Both arguments are int literals, so the integer overload is chosen and returns a whole-degree value. The `(float)` cast applies only to that returned int. `Quaternion.Euler` takes floats, so the int would convert implicitly anyway, and the cast does nothing. Dropping it leaves the overload choice and the yaw values unchanged. This is a readability cleanup, in line with the similar tidying elsewhere (the `(bool)` cast and the double negation).

I could write `Random.Range(0f, 360f)` instead. That would switch to the float overload and give continuous yaw angles, which changes behaviour and is not what I want here. The tilt term and the parenting are untouched. The only check needed is that it compiles and the scattered rubbish orientations look the same as before.